The host statistics service and its older callers refer to the statistics parameter types by their own names, such as Camera_Actual_Fps, Machine_CPU_Utilization, Machine_Uptime and Archive_Status. The statistics enum does not know those names, so those callers fail to build. The enum should accept them while keeping its existing SPT_ names and values.

The statistics parameter enum in Norvivio.Bl.Statistics has only the SPT_ members, running up to SptMacroHitRate = 29, plus SptUnknown = 1000. The host statistics service names live FPS, live bitrate and total CPU usage differently, as Camera_Actual_Fps, Camera_Bitrate_Kilobits and Machine_CPU_Utilization. Those map onto values 0, 1 and 18. I'll add them as aliases on those values, with PreferredAlias = false, so the SPT_ names stay canonical when converting to and from wire names. This is the same pattern the security, alert-state and priority enums use for the alarm board's names.

The older contract's Camera_Bitrate_Frames, Machine_Uptime and Archive_Status have no SPT_ counterpart. Reusing an existing value would be a guess about meaning, so they get new values 1001 to 1003, above SptUnknown, each carrying its own original name. A test should check that each alias has the expected numeric value. It should also check that formatting and parsing value 0 still use SptLiveFPS, and that the three new values round-trip under their own names. The other callers still need a look.